The test host builds level content procedurally, and three pieces of gameplay don't behave as they do in the shipped game. Items of type 4 come out as plain game items, so picking one up does nothing special. The runner can change lane past the outer lanes and run off the track, because nothing marks the track's edges. And an enemy in its go-back state isn't thrown back in an arc. These should match real gameplay so the scripted and content tests exercise the real behaviour.

The item factory switches on the item type and adds AttackItem for 1 and DefenseItem for 2. Anything else falls through to a bare GameItem. Type 4 is the coins collectible, so it needs its own case adding CoinsCollectibleItem. Otherwise collecting it has no effect the tests could observe. I leave the default branch alone.

The floor module gives the runner a floor collider with Run as its default collision action, and nothing at its sides. The comment says PlayerController.CanChangeLane looks 3 units aside, so I infer lane changes are allowed whenever that probe finds nothing blocking. With no edge geometry the outer lanes never refuse a swipe. I'll put a wall on each side at x = −5 and 5, beyond the lanes that sit 3 units apart. Each wall is a box 1 wide, 4 high and 120 long, centred at z = 60 so it covers the module. Each is a Ben10ModuleObject with ObjectType OBSTACLE, IsBlockingModuleObject set, and Return as its collision action. DisableColliderOnCollide is off, because a wall must keep blocking after it is touched. A cleaner alternative is to clamp the lane index in the host, but that would skip the game's own CanChangeLane check.

In the enemy state prefabs, the go-back state has no movement curve. I'll give Ben10EnemyGoBackState a MoveCurve that runs 0 to 1 to 0 over normalised time, making an arc up and back down. How the state reads the curve is worth a look to confirm the units.

Tests should check three things: swiping outward from an outer lane leaves the runner in that lane, a type-4 item credits coins, and a knocked-back enemy rises and lands.